In the satellites-used decoding, the second 32-bit mask of each constellation produces the same PRN strings as the first mask. So a satellite flagged only in the second mask is reported under the wrong PRN. A bit set in both masks gives a duplicate entry. The second mask should map to the PRN 32 above the first, so the used-satellite lists match what the receiver reports.

In satellitesUsed, each constellation's set1 and set2 are walked together over PRNs bit positions. For a set bit in either mask, j+extra is added to vs.prns, where extra is 1, 193 for QZSS or 120 for SBAS, and satsUsed is incremented. The second-mask branch uses the same j+extra as the first. So set2 bit j reports the PRN of set1 bit j. When both are set, the same string appears twice, and the existing comment even admits this. The cause is that the second mask has no offset. Its bit j should be the satellite one word further on. I'm adding PRNs to the second-mask value, which with 32-bit masks is probably 32, instead of hardcoding 32. That keeps it tied to the loop bound the code already uses. I'm also replacing the comment about the duplicate and updating the doc summary to describe both masks.

satsUsed still counts every set bit in both masks, and it still wraps as a byte above 255. For a test, set bit 2 of a QZSS first mask and check that it gives "195". Set bit 0 of a GPS second mask and check that it gives the first mask's bit-0 PRN plus PRNs. Set the same bit in both masks and check that the two strings differ.